Deleting a received mail through BrokerMailRecvAction.deleteMail does not remove the right record. The key is built from the mail guid alone, as if it were a user guid. Callers need to delete one specific mail from a given user's inbox, and then find it actually gone.

Today deleteMail takes only a mail guid and builds the ReceivedMailDoc key by passing that guid to the single-argument constructor, the one meant for user guids. The doc comment even says so. Received mails are stored under the receiver's user as the partition key, and the test queries by `new ReceivedMailDoc(user_guid).getPK()`. So the key built from a mail guid points at the wrong partition, and the mail the caller means is never hit. I can't rebuild the right key from the mail guid alone, so the method needs the receiver's user guid as well. I'll take both and use the two-argument constructor, and update the doc comment to match.

Every caller of deleteMail has to pass the user guid now, so I still need to find them across the project and update each one. The existing expiry test can then delete the surviving "live" mail for that user and check that the same partition query comes back empty. That pins down that the key is built correctly.